In the projectile shooting code, the three random spin values are named randomAngular, randomAngular2 and randomAngular3. A reader cannot tell which one drives which rotation axis without tracing them into the Vector3 constructor. The same vague naming appears in both shooting paths. Please rename them so each local variable says which axis it controls. Behaviour must not change: each axis still gets its own random spin within the configured range. This is part of a wider naming cleanup across the gameplay scripts.

Both Shoot paths work the same way: the one that pushes along transform.forward plus an upward component, and ShootWithForce, which takes an explicit force vector. Each calls Random.Range(-m_angularVelocity, m_angularVelocity) three times and passes the three results into the angularVelocity vector in order. The comment already says each axis gets its own spin. The names don't say it, though, and the numbered suffixes suggest a sequence when these are really the x, y and z components.

I'll suffix them X, Y and Z to match their positions in the Vector3 constructor. I'll keep the three separate Random.Range calls and won't fold them into one inline expression or helper. The goal here is readable names, not restructuring. Both methods use the same pattern, so I'll rename both the same way and keep them consistent. A shared helper could remove the duplication, but that is a separate decision. The call order must stay the same, so the X value is still drawn first. That keeps any seeded randomness unchanged. When m_angularVelocity is 0, the range collapses and there is still no spin.

This is purely local. The variables are method-scoped, so nothing outside needs updating, and serialized fields are untouched. A test, if any, only needs to confirm unchanged behaviour: each component of the resulting angular velocity lies within the ±m_angularVelocity range, and it is zero when the setting is zero.